The scene registration code makes its setup helpers return the script they create, but no caller ever uses that value. Because of this, the simple screen scenes have to be wrapped in lambdas just to throw the result away. This adds noise to the registration list. The helpers should return nothing, and each screen scene should be registered directly, with behavior left unchanged.

Today `Script<T>` creates a GameObject named after the type and deactivates it. It then adds the component, passes it to `Fill`, reactivates the object and returns the component. `Screen<T>` adds a "Click" AudioSource object, then returns whatever `Script<T>` gave back. Those return values are never used, and `Script<AdInitialization>()` is called as a plain statement. Because `Screen<T>` returns `T`, the Loading, Menu, ModeSelection and Shop registrations go through `() => Screen<X>()` lambdas so the result is dropped and the delegate matches what `Host.AddScene` expects. I'll make both helpers return void. The Screen registrations can then become method groups, just like `Splash` already is. Inside `Script<T>` the temporary local also goes away, and `Fill(go.AddComponent<T>())` reads cleanly.

The ordering has to stay exactly the same. The object is inactive while `Fill` runs and is only activated afterwards, so Awake sees a filled Inspector. The level-selection registrations keep their lambdas because they pass arguments such as 22 and 43. I should look for any other caller of `Screen<T>` or `Script<T>` that uses the result, though probably none does. I also need to confirm that the method-group conversion resolves against `AddScene`'s parameter type. A test should check that each registered scene still creates the "Click" AudioSource object and an object named after its script. It should also check that the script's fields are filled before the object becomes active.